Three in-game flows misbehave, and the play tests miss them. When the camera jumps to the player standing at the left edge, the scroll value that the scroll component reports can drift from the camera's own value. In a wide room, a hotspot with a child object but no Helper can get its loupe at the screen edge instead of over it. After saving from the "to main menu" dialog, pressing space can behave as if play had resumed. These tests should catch all three.

The play tests are too gentle. The scroll test only checks that clicking the TV scrolls back. The loupe test only looks at loupes in the first room. The save-to-menu test calls Play.SaveToNewSlot(), which skips the real slot button and the confirmation, so whatever SaveRequest does on that path is never exercised. The faults sit there. Inventory takes any child as a placement Helper (childCount > 0) and then looks up "Helper", so a plain child such as a lid probably breaks the placement and the loupe ends up at x = 0. SaveRequest resets Data.menu and MGS.playMode even when the game is heading to the main menu, so a space press on the way can probably act on play state that should be dormant. The jump-to-player clamp needs a look wherever ScrollJumpToPlayer sets the scroll value.

I'll extend the existing tests rather than add new ones. In the scroll test, I'll move the player to "Exit", call ScrollJumpToPlayer, and assert that scroll.scrolled equals Data.MGS.scrolledPixel. In the loupe test, I'll go through "Door", parent a new "Lid" under "Box", run setLoupes(), and assert that no active loupe (the first loupeCounter) sits at x = 0. In the save test, I'll click the first active object whose name ends in "_Save", then BtnSaveYes, press space, wait, and still expect MainMenu with one save game and no errors. In the code, Inventory should test for a "Helper" child itself, and SaveRequest should restore menu and playMode only in the branch that stays in play.